The message-receiving code in the Ceda base plugin is harder to read than it needs to be. A local variable for the message body is misspelled as "bodyVaule". A serializer-type string is hard-coded to "JSON" and then tested, so the check can never fail and only adds a level of nesting. Clean this up so the method reads plainly: correct the spelling and flatten the always-true branch. Behaviour must not change. Clear-topic messages are still deserialized as JSON, and every message is still logged.

Today the method sets a local `serializerType` to "JSON" and never reassigns it. It then checks `serializerType == "JSON" || serializerType == "JSONLIST"` before testing whether `msg.Destination` equals `Topic_Clear`. The outer condition is always true, and the code comment next to it already says so. Once the body is non-empty, the only real decision is the destination check, and that check deserializes into `ClearPo` with `MsgSerializerType.JSON`. The body local is also spelled `bodyVaule`, which keeps catching the eye and is easy to repeat when copying.

I'm removing the dead variable and its condition instead of turning `serializerType` into a real setting. No caller or field ever supplies a different value, and building a format switch nobody needs would be speculative. The `MsgSerializerType.JSON` argument to `MsgHelper.Deserialize` stays as it is, so the deserialization format is unchanged. Renaming the local to `bodyValue` touches every place it is used: the gzip and plain reads, the empty check, the deserialize call and the `LogHelper.Info` call. The variable is local, so nothing outside the method is affected.

The edge cases keep their current handling. An empty or missing body still skips deserialization but is still logged. A gzip-flagged body is still read through `getGZIPString`. Messages for topics other than `Topic_Clear` still leave `atsMsg.Body` unset. A test should feed a clear-topic message with a JSON body, both plain and gzip-flagged, and check that `Body` is a `ClearPo`. It should also feed a non-clear topic and an empty body and check that `Body` stays unset while logging still happens.